When a test session supplies its own user, that user still picks up fields from the shared default user (PROVIDER,ONE, handle 5), so a test can end up with, say, handle 6 carrying the default's name. A test-supplied user should replace the default completely, so every test says exactly who is signed on.

Today the shared base data carries a full user section (Handle=5, Name=PROVIDER,ONE), and `Start` simply concatenates the caller's lines after it. A call like `Start("[user]", "Handle=6")` therefore adds a second user section on top of the default rather than replacing it. How the container treats that is worth a check, but the tests probably see the default's name left alongside the new handle. I'll move the default user out of the base into its own array and have `Start` include it only when the caller's lines do not contain a "[user]" header. That keeps the no-argument case unchanged and avoids adding merge rules to the container. The match is on the exact "[user]" element, so callers must pass the header exactly.

Callers that relied on the merge have to spell out the whole user now. The sensitive-patient tests need Handle=6 with Name=PROVIDER,TWO, and Handle=5 with Name=PROVIDER,ONE plus Keys=DG SENSITIVITY. Tests should confirm that the self-access refusal and the key-holder path still behave as before.